The report gallery panel in the end-user designer has no automated coverage of its two everyday workflows. The first is adding selected controls to the gallery. The second is managing an item from its right-click menu. A regression in either would go unnoticed until a user hits it.

The wanted outcome has two parts:
- Adding a selected label puts it under the Controls folder in both the panel and the stored gallery file, and selects it.
- Right-clicking that item offers Cut, Copy, Delete and Rename. Delete removes the item from the panel and from the stored file.

Tests must not touch the user's real gallery folder.

Today the report menu command service builds a ContextMenuStrip on demand. For each command description it adds an item, copies the command's Enabled state, and wires Click to invoke the command with the description's argument. It then shows the strip at the given point. Nothing keeps a reference to that strip once it is shown. A test can trigger the gallery's context menu but has no clean way to see which entries appeared or to click one. That gap is what stops me from testing the right-click behaviour.

The smallest change is to have the service record the strip it last showed, in a public ContextMenu property, right before calling Show. Other routes are possible, such as walking open forms or the ToolStripManager, or intercepting the popup at the gallery tree. Those are fragile and would tie the test to WinForms internals rather than to the designer's own service. The property is set on every show, so it always reflects the most recent menu. Other files need the matching declaration, and I should check that no caller relies on the menu being unreferenced.

The gallery persists to ReportGalleryExtension.Folder, which is static. The tests must not read or write the developer's real gallery. I will add a small disposable fixture that does four things:
- points Folder at a fresh temporary directory named with a GUID;
- creates a ReportGalleryDockPanel on the design form's DesignDockManager, docked right and bound to the design panel;
- on dispose, restores the old folder;
- deletes the temp directory if it exists.

The fixture also exposes shortcuts: the IReportGalleryService from the host, the gallery tree list, lookup of an item by display name, and a reload of the stored gallery through TryLoadGallery that asserts it succeeds.

The first test checks that the dock panel itself is the registered gallery service. It then selects the designer's label, invokes GalleryCommands.AddToGallery, and expects five things:
- an item named "label" exists;
- its SID is "ControlContainer";
- it is the selected item;
- it exists in the reloaded file with the same ID and display name;
- the tree node bound to the "Controls" item contains exactly one child whose text is "label".

Checking both the service and the persisted file matters, because either could be updated without the other.

The second test adds the label the same way. It confirms the tree's focused node maps to the new item. It then simulates a right mouse-up inside that node's bounds by invoking the protected OnMouseUp through reflection, since that is where the tree raises its menu. From the recorded strip it asserts the localized texts of Cut, Copy, Delete and Rename, in that order. Comparing against ReportLocalizer strings keeps the test independent of the UI language.

It then clicks Delete and closes the menu so no popup lingers. It verifies three things: the item is gone from the service, it is gone from the reloaded file by ID, and the selection falls back to the item with ID "ControlContainer". That fallback is the folder the item lived in, which is the edge case I most want pinned down. Deletion should leave a sensible selection rather than none. The test name also mentions nested items, but this scenario only deletes a single leaf item. A folder with children would need its own test to truly cover that.